Each box form's test class repeats the same scaffolding: open the form on the form thread, show it, set its unit to 公分, run the test body, and close the form even when the test fails. The classes also repeat the page-size check and the box-position string. Tests for the next form, the sleeve form, would copy all of this again. I want these pieces shared so a new form's tests stay short and all forms' tests behave the same way.

Right now the shared module offers `Run` and a `等候` that only calls Application.DoEvents. The B001 and B005 test classes each write their own `用表`, which calls `Run`, fetches the form's default instance, shows it, sets `ComboBox1.Text` to 公分, runs the body and closes the form in a Finally. Their tests also build the page size by rounding the MasterPage's SizeWidth and SizeHeight to three decimals, and they map each box group's Bounds to a "left,bottom,width,height" string formatted with 0.## and then sorted. I'll move all of this into one generic `用表(Of T As Form)`. It takes a Func that creates the form, and it calls that Func inside `Run`, so the default instance is created on the form thread. Because T is only known to be a Form, I find the unit box with Controls.Find("ComboBox1", True)(0). A form without that control would throw at the index, but the box forms probably all have it. B001 also has a Setup step, so its wrapper will run Setup and then Body inside the body it passes in.

Next to `盒群組` I'll add `盒位置` and `頁面`, using the same format string and the same rounding the tests use now, so existing assertions keep their exact expected values. I'll drop `等候`, but I still need to check that no test calls it. The B001 and B005 assertions should pass unchanged after the switch. The new sleeve tests should pin down page size, layout and positions through these shared helpers.